Each RecyclerView adapter in the Android app keeps its own copy of a list field, an item count and, in some cases, set or add methods. This boilerplate repeats across many adapters. The price-type tile adapter for a product should share the same common list handling as the others, so that it carries less duplicated code and behaves consistently.

SalePriceTypeProductAdapter derives straight from RecyclerView.Adapter. It keeps a private readonly types list, overrides ItemCount as types.Count, and indexes types[position] in OnBindViewHolder. The invoice, payment and warehouse adapters repeat this same pattern, so I'm moving all of them onto a generic ItemsAdapter<T> base. That base holds the list, exposes it as Items, provides ItemCount, and offers SetItems. Here that means the constructor passes types to base(types). I drop the field and the ItemCount override, and the bind reads Items[position]. The product field and the view-holder logic stay exactly as they are.

The base takes the list as given, and this adapter never copied it before either. So the caller's list is still shared, just as it is today. Base id 0 handling for the base price stays as it is. A test should check that the item count equals the number of types and that each tile binds the right type's name and price.